The HotKey model class has small style problems that make it harder to read and that analyzers flag. Both MakeRandomKeystroke overloads take a parameter named Execute in PascalCase. Inside the factory that parameter is assigned to the Execute property of the same name, which is confusing to read. Several getters and GetKeyState methods store a value in a local only to return it on the next line. The class should follow normal C# naming and read cleanly, with no change in behaviour, as part of a wider tidy-up of the model and converters.

Today both overloads of HotKey.MakeRandomKeystroke declare a parameter called Execute. The object initializer then reads Execute = Execute, so the left side is the Execute property and the right side is the parameter. The compiler resolves it correctly, but a reader has to stop and check which is which. Every other parameter in those signatures is camelCase, so this one is simply inconsistent. I'll rename it to execute in both overloads, in the forwarding call from the short overload, and on the right of the initializer assignment. Callers pass this argument by position; the category sample-data code does, for example. So the rename should not break them. It's still worth a quick search for any named-argument use of Execute:, which would need updating.

The other noise is the pattern of assigning to a local and then returning it. The display-string getter builds a StringBuilder, puts b.ToString() into result and returns that. Both GetKeyState overloads build a KeyState into keyState before returning it. I'll return those expressions directly. The overload that takes a bool still passes its argument through, and the parameterless one still uses the Execute property. I'm not introducing expression-bodied members or changing the signatures. That keeps this a pure readability change and consistent with the same cleanup in KeyState's equality methods and the converters.

Nothing observable should change. A test should confirm that MakeRandomKeystroke copies the execute argument into the Execute property for both overloads, and that only the longer overload, when passed true, sets the featured flag. It should also check that GetKeyState() and GetKeyState(bool) produce KeyState values equal to ones built from the same fields, and that the display string is unchanged for a key with and without modifiers.